Continuous gathering breaks down when the gathering interval is 0. Each run starts the next one inside the one before, so the call stack keeps growing. If a run throws, the next run starts straight away, so a persistent error loops without pause. If a run fails with an interval of 0, the timer never brings gathering back either.

Two smaller faults need fixing as well. When setting up an equipment computer fails, the error is never reported, and stale file entries can be carried into the cycle. When no DAQ name is configured, the form still opens with its buttons enabled.

Today the finally block of AutoGathering checks GDAQ.RunStatus. When GatheringTime is 0, it calls AutoGathering again directly. Because this sits in finally, it also runs after the catch rethrows. So every cycle nests one frame deeper, and a cycle that keeps failing retries at once and without end. I want the next run queued on the message loop with BeginInvoke, so the current frame unwinds first. I also want a failed run to fall through to the timer path instead. A local failure flag set in the catch is enough to tell the two cases apart. The queued callback has no caller to rethrow to, so it checks RunStatus again, since Stop may have come in between, and it shows any exception through MsgBox.ShowMsg.

Falling back to the timer only works if the tick can fire when GatheringTime is 0. The tick compares GatheringTime == Ci_GatheringTime after incrementing the counter, so with 0 it never matches. I'll change that comparison to <=, which also covers a counter that somehow passes the configured value.

In Set_EquipmentComputer, the catch logs the error but never calls SetPTSError, and it leaves Dt_FileList as it was. The cycle then moves on to the next computer and may still handle rows from the failed one. I'll clear the list and report LMERROR before logging. Whoever reads Dt_FileList afterwards should probably be checked to confirm that an empty table means "nothing to do".

The constructor calls Init, and so SetForm, before SetControl(false). Any disabling SetForm does when no DAQ name is found is therefore overwritten. Swapping the order fixes that.

Tests should pin down several things. With interval 0, a successful run queues exactly one follow-up rather than recursing. A throwing run queues nothing and is picked up by the tick. Stopping between queueing and running does not start a run. A failure in equipment setup empties the file list and reports through SetPTSError. A missing DAQ name leaves the buttons disabled after the form is built.